When a custom logic page's template is refreshed from its updated source, the configuration keeps stale state: old function blocks remain, and the previously computed used inputs and outputs are still reported. After a refresh, the page should reflect only the new template. Otherwise users see outdated blocks and I/O usage.

Right now the refresh path in the custom logic page handling calls CustomLogicPage.Compiler.OnCompilerChanged(false) and then assigns the new template straight to the backing field myLogicPageConfiguration. Writing the field skips whatever the LogicPageConfiguration property setter does. Meanwhile myFunctionBlocks still holds entries built from the old template, and myUsedInputs and myUsedOutputs still hold the old cached results, so the page reports blocks and I/O usage that no longer match. The copy constructor writes the same field, so it skips the setter too.

I'll clear myFunctionBlocks before assigning, then assign through the property, and null both caches so they are rebuilt on their next access. I'm assuming nulling is what triggers a recompute; the getters need a check to confirm that. I also need to check that the setter tolerates an empty block list. Clearing the blocks and then nulling the caches is better than trying to update them in place, because the new template may differ from the old one in any way. The copy constructor should use the property as well, so both paths behave the same.

A test should refresh a page whose template adds or removes a block or changes its I/O. It should then assert that the blocks and the used inputs and outputs match the new template only.